The singleton base class guards Init() with a per-instance flag so it runs only once. Awake already runs only once per component, so the guard adds a field and a branch for nothing. The base class should just call Init() from Awake, and the comments should say so.

Right now Awake in Singleton<T> stores the instance in s_Instance and then calls Init() only when m_Inited is false, setting it first. Unity calls Awake only once per component instance, and m_Inited is an instance field, not a static one. So the flag can never block a second call in normal use. It is dead state that suggests a guarantee the code does not really provide. I'm removing the field and the branch and calling Init() directly. I'm also updating the summary and the Init comment to say Init is called from Awake, not "only once".

I'm not moving the guard onto the static instance. Duplicate-instance handling is a separate question and would change behavior. A subclass that calls Awake by hand or relies on the old comment probably needs a look, so I'll check the other subclasses. A test should check that Init runs once when the component is created and that I then returns that instance.